The video object's code uses names for permission types and video types that don't match what the rest of the graphics objects use. Its permission configs are built with `EPermissionType.Edit` and `ESign`. Its video-type property returns `CameraRTSP` and `File`. Elsewhere, the same concepts go by `CanEditDoAction`, `CanEsign`, `Camera` and `LocalVideo`. Because of this, the object's permission configs may not be recognised by the permission handlers, and its detected video type may not line up with the HTML export. Every object should use the same names, so the project builds and behaves consistently.

Right now the video object creates `m_oCanEditDoActionPermissions` and `m_oCanEsignPermissions` in two places: once during setup and again in `RestoreAfterDeserialize`, because permission objects are not restored from the stream. Both places pass `EPermissionType.Edit` and `EPermissionType.ESign`. The video-type getter returns `VideoTypeEnum.CameraRTSP` for sources containing "rtsp:", "http:" or "https:". In one deeper fallback branch it returns `VideoTypeEnum.File`. Sibling objects are moving to `CanEditDoAction` / `CanEsign` for permissions, and the HTML generator switches on `None`, `LocalVideo`, `Youtube` and `Remote`. So the old member names here are probably no longer valid, or at best inconsistent. Either way the project breaks. The configure-permissions handler in another object returns early unless the sender's `Type` equals `CanEditDoAction` or `CanEsign`, so a config built with any other member would be silently ignored.

I'll switch to the shared names rather than add aliases in the enums. Aliases would keep two spellings alive for the same meaning and invite the same drift again. Both construction sites must change together. If only the setup path changes, a deserialized object would come back with the old type. The camera branches all return the same value, so they all become `Camera`. The local-file fallback becomes `LocalVideo`, which matches the HTML generator's local-video case. I'm not changing which source strings map to which type, only the names returned. Other callers of these enums across the project still need a look once the build shows what else refers to the old names.

A test should check that a freshly constructed object and a deserialized one both carry permission configs of type `CanEditDoAction` and `CanEsign`. It should also check that rtsp, http and https sources report `Camera`, and that a plain local file path reports `LocalVideo`.